When an avatar that has an accessory equipped is selected in the wardrobe, the accessory is treated as if there were none and the current accessory is reset to 0. Changing the accessory can also fail when the avatar's accessory metadata is null. Equipped accessories should be recognized and shown correctly.

In the accessory selection path, the `else if` on `currentSelectedAvatarData.metadata["accessory"]` checks `== ""` or `!= "0"`. The second half is inverted: any real accessory id is not "0", so the branch sets `currentSelectedAccessory = 0`, calls `InventoryManager.Instance.SetCurrentAccessory(0)` and returns. Only an avatar whose accessory is literally "0" gets past it. I want the branch to mean "no accessory", so it becomes `== ""` or `== "0"`. Code that gets past it should use the avatar's stored accessory, so I set `uid` from that metadata value before the `nativeCounter` loop instead of relying on whatever `uid` held before. Whether that loop reads `uid` as I expect still needs a look.

In `ChangeAccessoryApparel`, `metadata["accessory"].ToString()` throws when the value is null. A null-conditional call hands null to `GetAccessoryNFTData` instead. I still need to check that `GetAccessoryNFTData` handles a null uid. Tests should cover an avatar with a real accessory id (kept and selected), with "" or "0" (reset to 0), and a swap when the stored accessory is null.